The linker's methods for linking a logic container by a variable or network variable accept only the variable-definition repository. Callers that now hold the containers section have no way to pass it. The linker should accept the section directly, so linking works with the current container model.

Today both LinkLogicContainerByVariable and LinkLogicContainerByNetworkVariable take a ContainerVariableDefinitionRepository. The network-variable method hands it to GenerateVariableNameService. The first method throws for any storage type other than NetworkVariable. Callers are probably moving to ContainersSection as the unit that owns variable definitions. With the repository type in the signature, they must keep the old repository around just to call the linker. I want the linker to take ContainersSection in both methods instead. I'll keep the parameter name variableDefinitionRepository to keep the edit small, though the name no longer matches the type well.

This only compiles if GenerateVariableNameService has a constructor that accepts ContainersSection. I still need to confirm that, along with any other lookups these methods make on that parameter. Every caller of the two linker methods must be updated to pass the section. A test should link a network variable through a ContainersSection and check that the generated variable names match what the repository-based path produced. It should also check that a non-NetworkVariable storage type still throws.